The private fields in FileGroup and FileGroupCollection carry an "l_" prefix. Elsewhere in the code that prefix marks local variables, as in l_Given or l_Lines, so the fields read like locals. That makes the classes harder to scan and clashes with the way the rest of the update code is being named. The fields should follow the project's naming convention for class-level state, with no change in behaviour.

FileGroup holds its FGIFileObject in l_FGI and reads property values through it. FileGroupCollection keeps a case-insensitive dictionary in l_Groups. It creates groups lazily in the Item indexer, passing each one the shared l_FGI, and exposes the dictionary's values through Items. Nothing is wrong with the logic. The problem is the prefix: "l_" is what this code uses for locals, so a reader has to stop and work out what each name is. I will drop the prefix and name the fields FGI and Groups. This fits the same cleanup in DottedVersion, where l_Parts becomes Parts, and in UpdateLog, where the list fields lose their prefix.

Renaming is safer than adding a different prefix such as m_. The other classes are moving to plain names, and I want them to stay consistent. The fields are Private ReadOnly, so nothing outside these classes can reference them, and the rename stays inside this file. Renaming a field to FGI inside FileGroupCollection also causes no conflict with the FGIFileObject type name. Within each class I still need to check that every use, including the lazy-add line in Item, refers to the new name. No new tests are needed, because behaviour doesn't change. The existing update tests, which read file-group properties, should keep passing as they are.